We need a way to bring a neural network trained outside the application into a facility. Today the models view cannot import an ONNX file. A user with an existing ONNX model therefore cannot use it the way the application's own neural network models are used.

The wanted outcome is this. Importing an ONNX file yields a facility model that counts as trained as soon as it holds a model. It is saved and reloaded with the project exactly as read, and it evaluates samples through ONNX Runtime. The application never retrains it.

The neural network models the application knows now all derive from App.FunctionBases.NeuralNetworkModel. That base gives me the hooks I need. ToModelProto and UpdateFromModelProtoCore move the model to and from an Onnx.ModelProto. CreateInferenceSession hands back an InferenceSessionBase. XmlElementName, WriteXmlBody and ReadXmlBody cover persistence. The gap is a model that is given its graph rather than building one. So I plan a new subclass in App.Experimentation whose whole state, beyond what the base keeps, is the model file itself.

I store the model as the raw serialized bytes, not as a parsed ModelProto. The file then round-trips byte for byte, and the project keeps exactly what the user imported. ToModelProto parses on demand and returns null while there is nothing. UpdateFromModelProtoCore serializes with Google.Protobuf's ToByteArray, and a null element clears the model. IsTrained is simply whether bytes are present. I do not track a separate flag that could drift from the data.

The base constructor needs an input count, so the factory has to work it out from the graph. Its name, a, is unclear, but it is what the import calls. It reads the file, parses it, and takes the last dimension of the first graph input's tensor shape. It falls back to 1 when the graph, the input, the type or the shape is missing. It also falls back to 1 when that dimension is not positive, which covers symbolic dimensions whose DimValue is zero.

For persistence I call base.WriteXmlBody first so the training samples are still written. After that I write the bytes as base64 text in an OnnxModel element, and only when there is a model. Reading mirrors this. When the reader is on that element I decode it and report it as handled, and anything else goes to the base.

The inference session wraps a Microsoft.ML.OnnxRuntime.InferenceSession built from the bytes, and it is null when there are none. I plan to pick the first input by name and map every negative dimension to 1. The last dimension becomes the sample's length, and a rank-zero input becomes a single vector. The session runs and returns the first float of the first output. This covers the common shapes of batch by features and features alone. Multi-input or multi-output graphs only use their first input and first output, which matches the model's single-output contract. RunCore does not check for a null session, so I still need to look at whether the base only runs sessions for trained models. Dispose releases the runtime session.

Tests should pin down several things. A file whose first input has shape 1 by 4 yields an input size of 4, and a symbolic last dimension yields 1. An XML write then read returns identical bytes, and the samples survive it. ToModelProto is null on an empty model, and updating with null makes IsTrained false. Running a tiny known graph, such as an identity or a sum, returns the expected first value for a sample.